The delete-messages stored procedure picks which mail rows to remove using a locally named enumeration. Other modules are moving to one common set of enumeration names. This procedure should do the same, so the project builds consistently and callers keep getting the same delete behaviour.

Right now the procedure converts TipoMessaggiDaEliminare with CByte and switches on the members of enTipoMessaggiDaEliminare. The four cases are Tutti, MessaggiInviati, MessaggiNonInviati and MessaggiNonInviatiConErrori: Tutti sets an empty WHERE clause, and the other three build one on SwMessaggioInviato, the last also on StringaErrore. The other modules are already being moved to a shared naming, for example TipoOggettoChiamata.POSTAZIONE and SERVIZIO_ENTERPRISE. This block still uses its own enum, which probably either no longer exists or drifts from the shared one. I'll switch the cases to TipoMessaggioPostaInviata's TUTTI_I_MESSAGGI, MESSAGGI_INVIATI, MESSAGGI_NON_INVIATI and MESSAGGI_NON_INVIATI_CON_ERRORE and leave the clauses untouched. I'm doing this instead of keeping a private alias enum because two enums for the same idea is exactly what's causing the churn.

The real risk is numeric. The caller passes a byte that gets matched against the enum values. So I still need to check that the shared enum's underlying values match the old ones, and that every caller sends the same numbers. Otherwise a "sent only" request could silently delete something else. A test should call the procedure with each of the four values and check which rows go. It should also cover an error string that is blank or NULL, which must not count as an error.